The test helpers that build a cloud reader against the local test server repeat the same connection setup in two places. One is the helper that returns a listened-to reader, and the other is the one that lists mails already on the server. This duplication makes the setup easy to let drift apart. Please have both go through one shared construction path, with no change in behaviour.

Right now CreateReader builds a CreateCloudParams with host "localhost", the server port, USER, the given password and Destination. It passes that to CloudReaderFactory.CreateInstance with KEY and wraps the result in Listen. MailsOnServer builds nearly the same parameters inline. The differences are that it always uses PASSWORD, points m_strDestinationPath at a fresh "view-" subfolder under Destination named with a GUID, and does not call Listen. So the only real differences are the password, the destination, and whether the reader is listened to. Any change to connection settings currently has to be made twice.

I'll pull the parameter building and factory call into a private helper that takes the password and destination and returns the bare reader. CreateReader then wraps that in Listen. MailsOnServer calls it with PASSWORD and its own view folder, and stays unlisted as before. I'm keeping Listen out of the helper on purpose. MailsOnServer deliberately avoids it, and putting it inside would change what that view reader reports. The default password argument stays on CreateReader, so callers are unaffected. The existing tests that use both helpers should keep passing unchanged. It is worth checking that a reader from CreateReader still writes to Destination, and that MailsOnServer still scans into a separate subfolder.